Choosing 打印预览 on the 作业列表 (job list) form before running any query throws an error. That is because there is no queried data yet. The form should quietly do nothing in that case, and a test should show that no preview window opens.

Today frmBasePrint.Print calls BuildFileData and then hands dsFile.Tables["File"] to ReportPreview without checking anything. In the job-list form, BuildFileData sets dsFile from dsStatCJob. It then loops over dsFile.Tables["File"].Rows. Before any query, dsStatCJob is probably still null, so the loop dereferences null. Even if the loop were guarded, the base Print would fail the same way. I need a null check in both places. One goes in the form's BuildFileData, which returns early with a comment explaining that nothing has been queried yet. The other goes in the base Print, which skips the preview when dsFile is null. That way other derived forms that leave dsFile null are also covered. I'm choosing to show nothing rather than a message box, and updating the base class summary to match.

For the test, the job-list test should call Print(form, "CStatCJob") before Query and assert the result is null. The helper Print currently uses Single() on the previewed tables, which throws when no preview appears. I'll switch it to SingleOrDefault so it returns null in that case, and update its doc comment to say so. The same helper still catches a duplicate preview, since SingleOrDefault also throws when more than one window opens.